The declare-key editors need test coverage for behaviours that are currently untested. These are keeping keys and spec separate for each goods line, rebuilding the editor when a history line is double-clicked, and placing a new row at the top of an emptied grid. The shared UI test helper needs a couple of small conveniences to support those tests.

The UI test helper class already opens forms, finds grids and controls, clicks buttons, waits on conditions and generates goods numbers. Several new tests need two things it cannot yet do compactly. The first is pulling one column of a DataGridView out as a string array, so an assertion can compare a grid against an expected array in one line. The second is loading the history and double-clicking its newest entry. Both FrmAppDeclarekey and FrmDeclarekey need the history step, so I'll put it in one helper rather than repeating it in each test. It clicks Btn_Qty, waits until HistoryList has two rows (each test adds two history entries through AddHistory), selects the first row, which I take to be the newest, and double-clicks it.

The column reader casts each cell value with `as string`. A null or non-string cell therefore yields null instead of throwing. That matters because the trailing custom row is expected to have a null spec before any edit. The tests should then check the rebuilt key labels, the spec values and the TxtSpec text after the copy.